Parsing a config or manifest whose component list contains comments or whitespace text nodes crashes. Those nodes have no attributes, so reading them throws a null reference. The package list also gets junk entries named after non-element nodes. Both readers should accept such XML: comments and text are tolerated instead of crashing, and only real elements become packages.

GetComponents walks every child node and turns each into a Component, including comment and text nodes, which it marks UnKnown. It then reads nodeList[i].Attributes.Count. For text and comment nodes Attributes is null, so this throws. The doc comment even says so. GetPackages has the same loose loop: every child becomes a Package named after nodeList[i].Name, so a comment yields a package called "#comment".

For components I keep the current behaviour of emitting an UnKnown entry per node, because other code may depend on that count or ordering. I only make the attribute count fall back to zero when Attributes is null, so the loop body never runs and the url stays unset. I update the summary to say this. For packages an UnKnown entry makes no sense, so I skip any node whose NodeType isn't Element and fix that summary too. Tests should load XML with a comment and whitespace among the children. GetComponents should return entries without throwing, and the non-element ones should have no url. GetPackages should return only the elements.